The common response that the server sends with nearly every call has most of its fields declared with the wrong types. Configs, the created, deleted and updated view data, the server addresses and the various "has…" flags are all typed as plain integers, or in one case as a string, although they carry lists, nested messages, strings and booleans. As a result the client cannot read these parts of a response, and the player data built from them stays empty or wrong. Each field should be readable with the type the server actually sends, under the same field numbers.

Right now `PBCommonResponse` in the `rpc` namespace declares `activityConfs`, `create`, `delete`, `mojoConfs`, `mysterySummon`, `thirdPartyMojoConf` and `update` as `int`. It declares `chatServer` and `server` as `int`, and `hasActivationCode` as `string`. `hasActConf`, `hasMailId`, `hasMojoConf` and `hasMysterSummon` are `int` too. Only a few fields already look right: `error`, `city`, `mailIds`, `notifications`, `offsetInMinute` and `success`. So a length-delimited value such as a message, a string or a repeated message arrives on a field the serializer expects as a varint. At best that field is lost. Probably the whole response fails to deserialize.

The consumers already expect the real shapes. `DataSysUser` holds `List<PBMojoConf> MojoConfs`, a single `PBMojoConf ThirdPartyMojoConf`, `List<PBActivityConf> ActivityConfs`, a `PBMysterySummonConf MysteryConfs` and a `bool hasActivationCode`. Its `UpdateCreates` takes a `PBViewCreate`. Whatever merges the common response into that class needs typed values to hand over. So I give each property its real type: `userconfigs` lists and messages for the configs, `view.PBViewCreate`, `PBViewDelete` and `PBViewUpdate` for the view changes, `string` for the two server addresses, and `bool` for every "has" flag. I keep the `ProtoMember` numbers and `Name` values exactly as they are, because those numbers are what the server writes. Renumbering or renaming would only trade one mismatch for another.

I follow the conventions the class already uses instead of inventing new ones. Repeated fields start as an empty list, as `mailIds` and `notifications` do, so an absent field reads as empty and not null. Fields that already use a backing field plus a `…Specified` flag keep that pattern, with only the backing type changing. That matters for `hasActivationCode`, `hasMailId` and `hasMojoConf`: a default `false` is not the same as "the server said false", and `…Specified` still tells them apart. Plain auto-properties such as `hasActConf` and `hasMysterSummon` stay plain, so for them an absent value and `false` look the same. Callers probably already treat them that way, but that needs a check.

The new message-typed fields (`create`, `delete`, `update`, `mysterySummon`, `thirdPartyMojoConf`) are null when the server leaves them out. Code that used to read an `int` there and now reads an object must null-check before calling things like `UpdateCreates`. The response handler that copies these into `DataSysUser` needs a look, and so does anything that compared `server` or `chatServer` as numbers. Other contracts are being filled in alongside, such as `PBViewLayout` gaining its `layout` list and `PBEquipEnhanceConf.enhanceGold` becoming a list. I will keep those consistent with this one.

A test should build a `PBCommonResponse` with every changed field populated, serialize it, deserialize it, and check each value comes back intact. That covers list counts, nested message contents, the two strings, and the bools together with their `…Specified` flags. A second case should deserialize a response with those fields absent. It should confirm the lists are empty and not null, the message fields are null, the bools are false, and the `…Specified` flags are false.